The preflight semantic checks for external events and zero-time timetables look for timetables by the old timetable program ids. The timetables they inspect are now keyed by the hardware method-parameter program ids, so these rules probably match nothing. Too many external event steps, unassigned external event properties, and detector or total-flow events at time zero can then pass preflight without the expected error. The rules should find the right timetables again: FID and TCD detector events, column flow events, and external events one and two. The messages and limits should stay as they are.

Today this rule class finds its timetables by casting members of the `TimetableProgramId` enum to int. It uses `ExternalEvents1Timetable` and `ExternalEvents2Timetable` for the external events step limit of 25. It uses the same pair for the merged property-assignment check against the ExternalEvent1 and ExternalEvent2 symbol paths, and again in `GetExternalEventsTimetables`. For the zero-time check, `GetTimetablesThatDoesNotAllowZeroTime` filters on `DetectorTimedEventsTimetable`, `CompositeDetectorTimedEventsTimetable` and `TotalFlowTimedEventsTimetable`. A dictionary keyed on the same three ids maps each one to the table name used in the audit message.

The related rule classes are moving to the constants in `RALVORA.Driver.Hardware.Constants`. The detector step and assignment checks now use `MethodParametersId.FIDDetectorProgram`, `TCDDetectorProgram` and `DetectorAnalogOutAttenuationProgram`. The oven ramp lookup now uses `MethodParametersId.OvenProgram`. That strongly suggests `GCTimetable.TimetableProgramId` now carries these method-parameter ids. If so, the old enum values probably no longer match what the timetable manager stores, and every `Where` filter and step count here silently finds nothing. I still need to look at where timetables are built to confirm this. Either way, this file should follow the same scheme as its neighbours.

The mapping I'm using is as follows. The two external event tables become `MethodParametersId.ExternalEvents.ExternalEventOneProgram` and `ExternalEventTwoProgram`. The detector timed events table becomes `FIDDetectorProgram`. The composite detector table becomes `TCDDetectorProgram`. The total flow table becomes `ColumnPneumatics.FlowProgram`. I could keep the enum and add a translation layer, but that would leave two parallel id schemes for the same timetables, and the other rules are already dropping the enum. Referencing the hardware constants directly keeps one source of truth.

The code depends on a few details. The constants go into a `new int[] { ... }`, are compared with `==` against `TimetableProgramId`, and are used as `Dictionary<int, string>` keys. So they must be int constants, or at least implicitly convertible to int. The dictionary is built with a collection initializer, so it throws if two keys are equal. `FIDDetectorProgram`, `TCDDetectorProgram` and `ColumnPneumatics.FlowProgram` must therefore be distinct values, and I'll check that. The FID and TCD keys both map to `AuditMessageResources.DetectorTimedEvents`, which keeps the message the same whichever detector table holds the zero-time step. The step check still short-circuits with `||`, so one shared error is published even if both external event tables are over the limit. The limit of 25 and the message resources stay unchanged.

I only need to add the using for `RALVORA.Driver.Hardware.Constants`. The existing `TimetableProgramId` usings may become unused, but I'll leave them unless the compiler or other files say otherwise. Every rule that still casts `TimetableProgramId` needs a search. It is also worth confirming that `RulesHelper.DoesTimetableContainsTooManySteps` and `CheckMergedTimetableHaveAllPropertiesAssigned` take int ids, because the detector rule passes the new constants through `new[] { ... }` without an explicit int type.

Tests should build timetables with the method-parameter ids. An external events table with more steps than the limit allows should publish `EventsExceedsAllowedNumberOfSteps` exactly once, even when both tables exceed it. A step at time zero in an FID or TCD detector table should report the detector timed events name. A step at time zero in the column flow table should report the total flow name. External event timetables missing one of the two property assignments should be flagged by the merged check. A control case with timetables under other ids should produce none of these errors.